Two things go wrong in the installer window. First, when someone starts connecting their official-site account and then presses "取消连接" or "返回工作台", the wait for browser approval keeps running. If the code is approved later, the session is still collected and saved, even though the user backed out. Second, after a successful install the footer shows "完成并打开" and a back button, but those buttons do not do what the page offers. The back button also keeps its old caption instead of saying where the program is. Cancelling should really cancel, and the finished page's buttons should open the app and show the program's location.

In the account-link flow, the background `Task.Run` calls `AccountClient.Poll` with `CancellationToken.None`. Only afterwards does it check `accountLinkCancellation.Token.IsCancellationRequested` before touching the form. That check keeps the UI from being updated, but the poll itself keeps going. If the user cancels or goes back and the code gets approved in the meantime, the poll can still pick up the approval and persist the session. The fix is to pass `accountLinkCancellation.Token` into `Poll`, so cancelling actually stops the attempt. I'm keeping the post-await check, because the poll can still return just as cancellation happens. A test should start a link, press each of the two stop buttons, and wait a few seconds. It should then check that `DesktopAccount.Load()` is null and that neither "未完成连接" nor "已连接官网账号" appears. A fresh attempt afterwards must still connect.

On the install-finished page, the code reassigns `primaryAction` and `backAction` and calls that "rewired in place". Assigning a new delegate to a field does not change what is already subscribed to a button's `Click`, though. Probably the buttons keep firing whatever handler was attached when they were wired. So for each button I unsubscribe the current handler, assign the new delegate, and subscribe it again. I'm not going through `Actions`, because the existing comment says that would bring the agreement row back. The back button also gets the caption "程序位置" so it matches its explorer action. A test should click each button and check that it runs the new action exactly once, not the old one as well.

Finally, after the install attempt completes, `busy` is probably still set on this path. I clear it before loading state and building the result page, so the finished page's buttons and later navigation aren't blocked by a stale busy flag.